When a page inside the custom web view asks for HTTP authentication, the request is left unanswered, so the page hangs instead of either logging in with the credentials the web view has stored or failing cleanly. Also, the cookies handed to navigation handlers after a page loads should reflect what the browser actually holds for that URL.

Right now OnReceivedHttpAuthRequest only calls handler.UseHttpAuthUsernamePassword() and ignores its result. That call only tells me whether stored credentials may be reused; it does not answer the challenge. Since neither Proceed nor Cancel is ever invoked, the request stays pending. I'll check the boolean, fetch stored credentials with view.GetHttpAuthUsernamePassword(host, realm), and call Proceed only if I get a two-element array back. In every other case (reuse not allowed, null, or a wrong length) I'll call Cancel, so the handler always gets an answer.

In OnPageFinished I'll rebuild the cookies collection each time from CookieManager.Instance.GetCookie(url) before raising OnNavigated. That way handlers see fresh values rather than whatever was stored before, and the existing comment that cookies is never null stays true. The header is split on ';' and each part on the first '=' only, so values that contain '=' stay intact. A part with no '=' becomes a cookie with an empty value. A name that Cookie rejects throws CookieException, and I'll skip that entry quietly rather than fail the navigation. Tests should cover a null or empty header, values containing '=', a malformed name, and an auth request with and without stored credentials.